The Employee model is missing three things the new CRM code needs. It cannot tell a real company employee from a service or test account. It does not record how the mail parser treats each employee's mailbox (events, leads or nothing). It does not expose the city as a plain id that queries can filter on without loading the City.

Right now Employee carries IsActive, Email and a City many-to-one, but nothing that says whether the account is a real person or how that mailbox should be parsed. The mail-parsing helpers map gmails to CrmMessageEvent, and that type already has an EmailHandleMode. The grids also need to filter by city. So I am adding a RealEmployee property, typed as the existing Common.Enums.BinaryEnum, and an EmailHandleMode property on Employee, and I am mapping both as plain properties in EmployeeMap.

For the city, I want a CityId next to City rather than making every filter join to City. Both would map to the same column, so CityId has to be read-only, and writes still go through City. Existing rows probably need a database default for the two new columns, and the column types still need a check. A test should show that CityId matches City.Id after a reload, and that both enum values round-trip through a save and reload.